The icon-to-image helper in the store scanner leaks the Icon it loads for each file. The bitmap and graphics are cleaned up, but the icon handle is not. Scanning many Start Menu entries can therefore pile up unreleased GDI/icon handles. Every icon should be released once the method is done with it.

The method declares the Icon inside the try block. It tries three lookups in turn, starting with SystemIcon.GetIcon1(fileName, iconIndex) and falling back to Icon.ExtractAssociatedIcon. The finally block disposes bitmap and graphics when they are non-null, but the icon can't be reached from there because of its scope. Whatever icon comes back is never disposed. Its native handle then lives until finalization, which is a real problem when the scanner walks many shortcuts.

I'll hoist the icon declaration next to bitmap and graphics, initialised to null, and have the try block assign to it. The finally block then disposes it with the same null check. This follows the pattern already in the method, so I don't need nested using blocks. Because each fallback lookup reassigns the same variable only when the previous result was null, only one icon exists at a time, and disposing that one covers every path. That includes the path where all lookups fail and it stays null. I should check that nothing returned or cached keeps a reference to this icon. If one does, disposing it here would break that caller. A test should run the method over many files and confirm that the handle count stays flat.